The calibration test checks that the dialog closes and that the correction offsets are written to the tree. It never checks that closing the dialog captures a fresh frame, as calibration does. A regression that skips the recapture would pass unnoticed. The test should require two new acquisitions.

Right now the test switches acquisition to continuous scanning and waits for Calibrate to be enabled. It clicks calibrate, waits for m_bIsCalibrateDone, then sets the calibration and waits for the dialog to dispose. After a flush, it checks CorrectionOffsetX against -0.03125, which is 16 of the image's 512 pixels. Nothing in the test observes whether frames are actually acquired. The flow probably depends on a frame after calibration and a fresh one after the dialog closes, and that part goes untested.

I want to read ServerStateNode_Root.Instance.Acquire.AcquisitionFinishedCounter through m_App.Run just before the calibrate click. After the dialog is disposed, I pump until the counter equals that baseline plus 2. I use an exact equality, not a greater-or-equal check, so an extra, unexpected capture also fails the test. Since scanning is continuous, I still need to confirm the counter only advances on an explicit capture, or the exact count could be flaky. The existing flush and offset assertions stay as they are.